The geometry and image-fitting helpers are hard to read because of leftover names. In the closest-points search, the runner-up is tracked as "minDistance1" and "closestPoint1". The image-fitting routine calls its panel parameter "panel6", after one control on the main form, even though it works with any panel. Together with similar naming slips elsewhere in the GUI code, this makes the code harder to follow and easy to misuse. I want these identifiers to say what they hold. Nothing should change in what the helpers return or how images are sized.

FindClosestPoints walks a list of points and keeps two running values: the nearest point to the reference and a runner-up. The runner-up lives in minDistance1 and closestPoint1, which reads like a typo or a leftover counter rather than "second closest". Adjust builds a bitmap sized to fit a panel's client area, and its parameter is called panel6. That is the designer name of one panel on the main form, but nothing in the method depends on that panel. The names are the whole problem. The logic is what the callers rely on, so it must stay exactly as it is.

I am renaming minDistance1 to secondDistance and closestPoint1 to secondClosestPoint, and renaming the returned tuple's second element to match. Adjust's parameter becomes panel. On the form, the field panel6 becomes panelImage, and the class and field doc comments that mention it get updated. The same pass covers the other files. dgw becomes dgv in the column setup, and leftCLick becomes LeftClick, with its temporary list and index renamed to closestPointPerSegment and closestSegmentIndex so that the comment about matching segment indices still reads correctly. In the RSML export, the typo trasformPointsToRSMLPoints becomes transformPointsToRSMLPoints and the list names become clearer. getAvaiablePrimaryID is renamed to getAvailablePrimaryID. The secondary-root button currently calls getAvaiablePrimaryID on a PrimaryRoot, and it will call getAvailableSecondaryID. I still need to look at that method on PrimaryRoot to confirm it returns an id that is free among that root's secondaries. Otherwise the rename changes behaviour and not just the name.

I am not restructuring FindClosestPoints, for example by sorting or by replacing the pair of variables with a small struct. Its quirks are deliberate and documented in the comment. A point goes to second place only when its distance is strictly between the best and the current second, so a tie with the best is never taken as second. The old best is demoted to second only when the new best is below threshold. A rewrite could easily lose either rule. A pure rename keeps every comparison and branch intact, including the Italian comment on the demotion line.

For Adjust, the tall and wide branches each fit one side and then recheck the other, using aspect as width over height. That stays the same, and only the identifier changes inside every ClientSize expression. Renaming the parameter does not affect callers that pass it by position. The form call passes panelImage positionally, but a search for any named-argument use of panel6 is still worthwhile.

Edge cases to keep in mind: if the list is empty, the second point stays at the default Point. This is unchanged and callers presumably handle it. In Adjust, an image that already fits still comes back as a new bitmap of the same size, as the doc comment says. For the form field rename, the designer-generated initialization, SuspendLayout and any layout or event code referring to panel6 must all move to panelImage, or the build breaks.

Tests should lock in behaviour rather than names. FindClosestPoints should cover a tie with the best distance, which must not become second, and a new best above the threshold, where the old best must not be demoted. It should also cover the ordinary case where the two nearest points come back in order. Adjust should be checked with a tall, a wide and a square image larger than the panel, and with one that already fits, asserting the resulting dimensions.